Local variables that hold business-layer objects (the alrevan.BLL classes) carry names such as "dal", "dalPost" or "bll2". They read as data-access objects or as meaningless counters. Readers mix up the layers. Names should say which layer and entity they hold, consistently across the codebase.

In the RSS feed code, an instance of alrevan.BLL.Post is stored in a variable called "dal". It is then used to call GetList with the row count, page, query and "ORDER BY PostID DESC". The results are mapped through alrevan.DAL.Post.FillItem. Because a genuine DAL type sits on the same line, the name "dal" makes it look as if the query goes straight to the data-access layer. It doesn't. The sitemap code has the same problem with dalCategory and dalPost, and the admin job page uses bll and bll2, which say nothing about which entity each one is.

I'll rename each one to "bll" plus the entity name, so here it becomes bllPost, and I'll apply the same pattern in the other files. This is a pure rename. No behaviour changes: the query, the ordering and the use of Math.Max with RssRowCount all stay identical. The only risk is missing a reference, which the compiler will catch. So a build is the real check, plus a quick look that the RSS output is unchanged.